Voucher labels printed on the Eltron label printer currently show the bon type, the amount and then the currency symbol taken from the voucher's currency. The symbol probably does not come out correctly on this printer, and it uses up room on a line that is cut to 20 characters. The label line should show only the bon type and its amount, so it stays clean and readable.

Right now the query for the selected bons joins `monnaies` through `b.no_monnaies` and reads `mo.symbole` as column 5. That symbol is appended after the formatted amount: the type description, then the amount with `{1:f}` (0 when the amount is null), then the trimmed symbol. The whole string then goes through `FormatString.Max(bon.Trim(), 20)` into a single EPL `A` text command. A non-ASCII symbol such as "€" is likely not handled by the printer's font and code page. Even when it prints, it takes characters away from the type label before the 20-character cut. The extra join also costs a lookup that nothing else on the label needs.

I'm dropping the symbol rather than trying to map it to something printable. The label is a short tag, and the amount on its own is enough there. Mapping symbols per code page would need a table that nothing else here suggests. With the symbol gone, the `monnaies` join and the `symbole` column are no longer needed. The client name still comes from columns 3 and 4, and those indexes stay as they are. I'm also removing the now-unused `{2}` from the format. A test should check that the bon line holds only the type text and the amount, with no trailing symbol, and is still capped at 20 characters.